In networked games, a zombie killed by a player's grenade never counts as that player's kill. Other players' grenades and direct damage are unaffected, but the thrower's enemies-killed tally stays at zero. Grenade kills should credit the player who threw the grenade.

In the networked branch of Grenade, the explosion calls SendTakeDamageRPC on each PUNHealth it hits. The IsOfPlayer and else paths pass exactly the same arguments, so no attacker is sent. A death caused this way probably cannot be traced back to anyone, which would explain why EnemiesKilled never rises. I'll pass PhotonNetwork.player.ID on the IsOfPlayer path only. That fits, because it is the thrower's own client that runs the explosion. Grenades not thrown by a player keep the old call. I still need to check that PUNHealth's RPC accepts an attacker id and uses it to credit the kill on death.

The existing online test only asserts of the zombie that its currentHealth drops below 100, which says nothing about who gets credit. I'll set the freshly spawned zombie's health to 1 after one frame, so the blast is sure to kill it. Then I'll assert isDead and that Me.EnemiesKilled equals 1. I'll keep the checks that the RPCs are sent and the grenade is cleaned up.